Quick preview and the old version's frame play a .mimov movie in the movie player, but nothing checks that the player actually shows a frame's picture. A movie whose frame names a bitmap in its .mimovf folder should open in the player, and that picture should be drawn in the player's view. A regression test is needed to make sure this keeps working.

The test file already builds movies through the Movie helper and a temporary mDir, and the tests near the end check frame-shape selections. None of them opens the result in MoviePlayer. I want a test that makes a one-frame movie whose frame has Bitmap="a.png", writes a solid red 40×30 PNG into the M.mimovf folder, calls player.Open on the movie's SourceUrl, and then checks that a pixel of the rendered view is red. The player is never shown on screen, so I can't grab its window. Instead I find its child control whose type name is "PlayerView" and invoke Control.OnPaint through reflection, with a PaintEventArgs over a Graphics drawn onto a 40×30 bitmap. That reaches the real drawing code without needing a visible form. The check uses the centre pixel (20,15) and compares ARGB values, so it doesn't depend on how Color equality treats named colours.

This needs System.Reflection and System.Windows.Forms in the usings. Matching the view by type name is brittle. If PlayerView gets renamed, or more than one such child appears, Single will throw. I accept that for now, because the view probably isn't public. The test also assumes the view draws the frame scaled to its clip area, or at the origin. If the picture is placed differently, the pixel I check may need another look.